The BitStamp request client names its HTTP header constants `dll`, `dlm`, `dln`, `dlo`, `dlp` and `dlq`. Nothing in those names says what they hold. Every signed GET, POST, PUT, PATCH and DELETE builds its header dictionary from them, so reading or reviewing the signing code means looking up each constant every time. Please give these constants names that say which header each one is, so the authentication headers and the Content-Type header can be read in place. The header strings actually sent to BitStamp must not change, and no request behaviour may change.

The class declares six private string constants with opaque names: `dll` holds "X-Auth", `dlm` "X-Auth-Signature", `dln` "X-Auth-Nonce", `dlo` "X-Auth-Timestamp", `dlp` "X-Auth-Version" and `dlq` "Content-Type". Each signed branch builds the same five-entry dictionary. GET, DELETE, PUT, PATCH and the shared header setup for POST all use it. The entries are "BITSTAMP " plus the API key, then args[0], args[1] and args[2] for signature, nonce and timestamp, then "v2". The POST path also adds `dlq` with either a form-encoded value or the content's own ContentType. Right now a reader has to scroll back to the declarations to know which slot is the signature and which is the nonce. That mapping is exactly what matters when the signing is wrong.

I want a plain rename that makes each constant say which header it names. I'll use `XAuthHeader`, `XAuthSignatureHeader`, `XAuthNonceHeader`, `XAuthTimestampHeader`, `XAuthVersionHeader` and `ContentTypeHeader`. The "Header" suffix tells them apart from the argument values they sit next to. Mirroring the header text in the name keeps the link one-to-one.

The repetition suggests pulling the five-entry dictionary into a helper that each verb calls. That is a fair follow-up, but it changes structure, and review would then have to check that all five call sites pass the same args in the same order. I'm keeping this change to names only, so it can be checked by eye: every value keeps its string and every entry keeps its position. Content-Type could also come from a framework header-name constant. Using the same naming scheme for all six keeps the declarations uniform, so I'll rename it alongside the others.

The constants are private, so nothing outside this class can refer to them by the old names. I still need to find every use inside the file. That covers the signed GET and DELETE branches, the POST header setup and both `headers.Add` calls for Content-Type, the signed PUT, and the signed PATCH. A missed spot won't compile, which is the useful part of a rename like this. The string literals stay exactly as they are, so the wire format does not move. The comments around the POST Content-Type logic and the signed PUT/PATCH argument rule still read correctly after the rename. The "buy" substring check and the ContentType copy are not affected by this change.

One detail to keep is the trailing comma after the version entry in the POST dictionary initializer. It is harmless and removing it is unrelated, so I'll leave it. Arguments stay in the same order: signature at index 0, nonce at 1, timestamp at 2. This rename must not reorder anything.

A test should pin down the exact header names and values on a signed request. Use a fake `RequestClient` that captures the dictionary it receives. Assert that it contains "X-Auth" with "BITSTAMP " plus the key, "X-Auth-Signature", "X-Auth-Nonce" and "X-Auth-Timestamp" taken from args[0], args[1] and args[2], and "X-Auth-Version" set to "v2". A POST test should check the "Content-Type" entry for a URI containing "buy" and for ordinary content. Such tests would have passed before the rename and should pass unchanged after it. That is the evidence I want that behaviour is intact.